The in-memory set of series that the user wants notifications for is read and changed from several places. These are the subscribe/unsubscribe call, a path that applies pending state changes, server synchronisation, and the logged-out reset. Some of these can run at the same time, for example a sync finishing while the user toggles a series. Concurrent access can corrupt the set or throw mid-enumeration, which leaves notification flags wrong or crashes the app. Every access to the set needs to be safe when it happens on more than one thread, and the current behaviour should otherwise stay the same.

Right now `seriesToNotify` is a plain `HashSet<int>` touched in several places: `Clear` when the user is logged out, `Contains` in `IsNeedNotification`, `Add`/`Remove` in the toggle method and in the loop that applies `state` tuples, a copy into `seriesToRemove` during sync, and then `Add`/`Remove` while reconciling with `response.Data`. The sync and state-application paths sit around async server calls, so they can probably interleave with a UI-driven toggle or read on another thread. `HashSet` is not thread-safe. A concurrent `Add` during the `new HashSet<int>(this.seriesToNotify)` copy can throw from the enumerator, and concurrent mutations can leave the internal buckets inconsistent.

The fix I'm choosing is to lock on the set instance itself around each individual access. The field is only reached through `this`, and every access in this class goes through it, so using it as the monitor needs no new field. I keep the locks narrow, to the single set operation, rather than wrapping whole methods. Those methods also call `localRepository` and await server requests, and holding a `lock` across an `await` isn't allowed anyway. Storage I/O under the lock would also needlessly block readers. A concurrent collection isn't a clean swap here because there's no built-in concurrent hash set. In `IsNeedNotification` the `IsLoggedIn` check ends up inside the lock too, which is harmless. The snapshot copy for `seriesToRemove` is the most important spot, since enumeration is where unsynchronised use fails loudest.

This does not make the sync reconciliation atomic as a whole. A toggle between the snapshot and the removal loop can still be overwritten by the sync result, so the locks give per-operation integrity, not transactional consistency. I should check whether any other file reaches the set directly. A test should hammer `IsNeedNotification` and toggles from multiple threads while a sync runs, and assert there are no exceptions and the final membership matches the last applied operations.